The world tests are brittle. The zoom check reads the camera script's own maximum back from its singleton, so it cannot catch a wrong limit. The link check hard-codes the exact Facebook and Google Play addresses, so it breaks whenever a listing moves. The tests should check the behaviour a player sees instead.

Right now the zoom assertion compares `Camera.main.orthographicSize` after `wheel -100` with `BE.MobileRTSCam.instance.zoomMax`. That ties the test to the camera component's internals. If that field were set wrong, the test would still pass. I'd rather pin the expected on-screen size as a literal, written as 17 * 1.12f so the parts of the value stay readable. A full zoom-out must then land on that size, to three decimals.

For the links, the test clicks both buttons inside one `Logged` call and checks for full URLs with `Assert.Contains`. I want each button logged on its own, so every URL can be traced to the button that opened it. I split each log by newline and use `Single` on lines starting with "Open URL: https://". That fails if a button opens nothing or opens more than once. Then I assert the two results differ, which catches both buttons pointing at the same place. I won't check the exact hosts, since those are content, not behaviour. This needs `System.Linq` available in the test file, which I still need to confirm.